When the first frame arrives, its timestamp is copied into a separate field that outlives it, so the curves that follow carry that frame's time. The timestamp should live only on the buffered record, and the separate field should stay at its default.

Today the method that handles the first frame converts the frame's DateTime into seconds since 1970, measured against a local-time epoch. It builds a BTCurveRecord with that Time and stores it in mBufferedRecord. It also writes the same value into this.mRecordTime, and the doc comment on mRecordTime describes this: the field is set from the first frame and handed to the curves that follow it. That leaves two places holding the same timestamp. mRecordTime probably keeps its value after the buffered record is consumed, so the time can follow curves it no longer belongs to.

I'll drop the write to mRecordTime and leave the buffered record as the only carrier of the first frame's time. I'll also reword the doc comment to say the field is never assigned in this class, so a curve gets the default of 0. I still need to check every reader of mRecordTime to confirm each one tolerates 0. If none of them needs it, the field could go later. A test should check that after a valid first frame, mBufferedRecord.Time equals the computed seconds and mRecordTime is still 0.